The test scenes that stand in for the game's screens build many popups and controls without the buttons players actually press. The hen on the loading screen, OK/Exit on the force-update, blocked and in-game connection-error popups, OK on the connection-error and David pages, the mall upgrader, Close on store decorations and the debug save-slot Load cannot be tapped. The town map also lacks the visitor beside the market, Mike's help page, and a way to put a moved decorative into storage. The store HUD has no customer counter. Tests need all of these to drive real player flows.

Today the scene builder creates most of these components bare. `LoadingGame`, `ForceUpdatePopUp`, `BlockedUiPopup`, `InGameConnectionErrorPopup`, `ConnectionErrorPopup`, `DavidPopupHandler`, `MallUpgrader` and `InGameDecorativeshandler` all exist in the scenes, but nothing routes a press to their handlers. The same holds for `HenClicked`, `OkClicked`, `Exit`, `Ok`, `Upgrade` and `close`. A test that wants to press OK on a connection error or close the decorations page has no button to find. The MIKE_POPUP page is registered through the generic `Pages` helper, so it exists but has no OK wired to anything. The map has no `MapDemandGenerationUnit` at all, so the visitor flow cannot be exercised.

My approach is to hang the buttons where the handlers live, using the same `ButtonTo` helper and the configure callbacks that `Add`, `Make` and `Page` already accept. That keeps each popup's wiring next to its creation. The callbacks probably also run before `Fill` and before the component first runs. For `InGameConnectionErrorPopup` I create a `Popup` child first and put OK, Exit and a Hen button under it. The hen also gets an `Animator`, because the popup holds an animator reference. For `LoadingGame` the hen animator is already there, so I add a `Button` to its object. The mall upgrader gets a `Button` on its own object that calls `Upgrade`. The debug `SaveShopScreen` with its Load button is only built when `Game.GameData.isDebugOn` is set, matching when the game would offer it.

The visitor needs more than a button. I build the unit next to the market under the market's parent. It gets a `Visitor` child holding the demand and reward texts, and a `Hand` help object created inactive. I place it with `IsoWorld.IsoToScreen` one cell past the market's x extent, halfway along its y. The unit is tapped through `OnMouseUpAsButton`, not a UI button, so it needs a `BoxCollider2D`, which I give a small 0.5 by 0.5 size. Mike's page cannot stay generic, because its OK must call this unit's `CloseMikeHelp`. So I drop MIKE_POPUP from the `Pages` call and register the page myself once the unit exists. That is why `Visitor` is given the UI manager as well as the market.

The edit bar gains a Store button that calls `MapEngine.EditStore`. That handler only acts on a decorative already on the map being moved. Pressing it while buying, or on a factory, leaves things as they are. The tests can therefore press it freely without disturbing the other edit paths. The store HUD gets an `UpdateCustomers` with its text on a badge, like the existing counters.

There are knock-on changes elsewhere. The map test helper now marks the first visitor's help as shown and saves it, so that it doesn't get in the way of tests past the tutorial. Edit bar documentation now lists Store. I keep the summaries here in step with those.

A test should pin down the store flow. A placed fence is selected and Store is pressed. The view is then gone and its cell is free. After a restart the fence is not on the map but sits as the single entry of `MapInfo.StoredItems` as a FENCE. A separate visitor test should tap the unit's screen position and see the demand fulfilled and the help hand hidden. Without the collider and the placement that would not be reachable at all.